Two geometry helpers in CMath give wrong answers at boundaries. `includePolygonPoint` rejects points that lie exactly on a polygon edge; for a 4×4 square, (4,2) and (2,4) both come back as outside. `RadiansInRange` rejects angles when the range covers a full turn, such as 1 within −π..π. Both should return true, because callers expect edges to count as inside and a full circle to contain every angle.

`includePolygonPoint` uses a plain even-odd crossing test. It counts a crossing only when exactly one endpoint of the edge has Y greater than `py` and `px` is strictly less than the crossing x. On the right edge at x = 4, `px` is not less than 4. On the top edge at y = 4, neither endpoint has Y greater than `py`. So boundary points fall out. Rather than fiddle with strict versus non-strict comparisons, which would pull in some edges twice and others not at all, I'll check each edge first. If `Cross` is zero and `OnSegment` holds, the point is on that edge and I return true straight away. The exact-zero comparison is fine for points that sit precisely on an edge. The doc comment should mention the new edge behaviour.

`RadiansInRange` compares `ToPI(radians - min)` with `ToPI(max - min)`. `ToPI` probably wraps values into a single turn, so a span of exactly 2π collapses to about zero and almost every angle fails. The fix is to short-circuit to true when `max - min >= PI2`. The tests should pin (4,2) and (2,4) as inside while keeping the 3.99/4.01 checks. They should also assert that 1 lies within −π..π, alongside the existing narrow-range cases.